Every status call, whether synchronous or asynchronous, makes a copy of the temp file (the "ms6" or "ms8" copy), even when no status listener is attached. That adds file I/O and leaves copies behind for nobody. The copy should be made only when a listener is actually registered to receive it.

Right now, after pvtDoStatus runs, both GetStatusSynch and the asynchronous path call CopyOfTempFile on every call. The synchronous path copies FileName with the "ms6" suffix. The asynchronous path copies TempFile with "ms8". The comments say this copy exists only for the listener, so it doesn't depend on the caller's file. Event handlers get the ms7 file itself. So whenever _statusNotify is null, the copy is wasted work.

The simplest fix is to guard each call on _statusNotify != null and set sCopyOfTempFile to null otherwise. In the async branch I cast to object before comparing, which probably avoids any overloaded equality operator on the listener's type. I haven't confirmed such an overload exists; that still needs a look. I also need to check that any later code using sCopyOfTempFile, such as handing it to the listener or cleaning it up afterwards, handles null. Tests should confirm that no copy file appears when no listener is registered, and that a listener still receives its copy when one is.